The Poly1305 implementation, and everything else that works with the shared array-slice struct, uses member names that say nothing. A reader has to remember that one property is the length, another the offset, another the backing array, and that one method copies while two others slice. This makes the block-buffering and key-reading logic hard to review. The slice type and its factory, members and interface should carry descriptive names everywhere they are used. Behaviour must stay exactly the same, so that tags, key validation and buffering do not change.

The MAC class takes its key as a slice of the internal view struct, `lefum<byte>`, and wraps all of its input in one. Every access goes through names I cannot read. `mlnhh` is the logical length, `gttla` the start offset in the backing array, `sbzvc` the array itself, and `ngytd` a count. `dbrvn(start, len)` and `pvudv(start)` are the two slice forms, and `ovgqd` copies into another view. The static helper `ztwml` builds views: `popcj` from an array, offset and count, `hhhwv` from an array and an offset, and `bsisr` from a whole array. I only know these meanings by reading each call site in `ProcessInternal`, `AddBlocks` and `KeyReader`. The struct's own doc comment already calls it `ArrayView`, so the code and its documentation disagree.

The buffering in `ProcessInternal` is the part a reader most needs to trust, and the names hide it. If input plus the buffered bytes stays under 16 and the call is not final, the input is copied into `m_buffer` at `m_bufferLength`. Otherwise a partial buffer is first topped up with `16 - m_bufferLength` bytes and absorbed. Next the whole blocks, up to `input.Length & 0xF` short of the end, go to `AddBlocks`. Finally the tail is copied to the start of the buffer, and it is absorbed right away only when the call is final. With descriptive names this reads as plain slicing and copying. With the current names it reads as noise.

I will rename the type and its surface and not wrap it. A wrapper or extension methods with readable names would leave two vocabularies side by side. The struct is partial and is shared by the byte-word helpers and `ArrayExtensions`, so a rename has to reach every file that names it. That means `ArrayView<T>`, the `IArrayView<T>` interface, `Empty`, `IsEmpty`, `Length`, `Offset`, `Array`, `Count`, `Slice`, `CopyTo`, and a factory with `FromRange`, `FromOffset` and `FromArray`. `ConcatAll` also calls a `tnukt` sequence helper, which becomes `Prepend`. The explicit cast from `byte[]` stays, as in `GetHash` and `ComputeTag`, under the new type name.

One thing to keep exact: `Length` and `Count` are separate members. `AddBlocks` passes `Count` to `PooledWordArrays.LendUlongs` but divides `Length` by 8 for the word count. `WriteWordsToSegment` uses `Count` throughout. I will map each old name to exactly one new name and not merge the two, even where they probably agree for contiguous views. `KeyReader` likewise keeps `key.Length << 8` and `key.Offset` as they are. This is a rename, not a place to revisit that arithmetic.

Beyond the files I am editing, I still need to search the project for any other use of the old type, interface, factory or member names. That includes comments that mention them, like the one in `WriteWordsToSegment` that spelled out `ngytd/4`. The overrides `UpdateKeyCore` and `FinishCore` must match their base-class signatures, so the base hash class probably needs the same change in the same step.

Tests should pin down behaviour, not names. One test should confirm that the same message gives the same 16-byte tag whether it is fed in one call or split at awkward points: a few bytes, exactly enough to fill 16, and sizes that leave a tail. Another should confirm that a final call with a partial block still gives the same tag. `SetKey` should still throw `ArgumentException` with "Key must have 32 bytes" for any key length other than 32. `ConcatWith` should still return the non-empty operand itself when the other operand is empty.